The constructor parameters of SubscriptionDetails have vague names. Nothing says the free trial period is counted in days, and the price-string and duration names do not match the store code that builds these objects. The names should state their meaning and units, and construction should behave exactly as before.

Today the constructor takes localizedPriceString, freeTrialPeriod, subscriptionDuration, isoCurrencyCode and localizedPrice. It null-checks the price string and the currency code, then copies each value into the matching private field. freeTrialPeriod is a plain int with no unit. Since the store screen code is about to build and read these objects, I want the parameter names to say what they hold. I'll rename them to productLocalizedPrice, trialDurationDays and duration.

I'm keeping the private fields as they are. The order and types stay the same, and the null-check rules don't change, so positional callers still compile and behave the same. Call sites that pass these arguments by name would break, so I'll search for them and update them. I also need to confirm that whatever fills the trial value really gives days. A test should check that each argument lands in the right field. It should also check that a null price string or a null currency code still fails the precondition.